Two army orders misbehave at the edges. An occupy order sent to a tile where a fight is already running turns into a raid, and when the city's daily robbed-count limit is already used up, that army is not reliably brought home. Neither, it seems, is the army already fighting there. Separately, a translate order aimed at a tile outside the map should be refused outright, without leaving anything behind in the player's army list. Both cases should have lasting test coverage so that stuck armies or half-made orders cannot quietly return.

The server probably turns an occupy order that arrives at a fought-over tile into a raid, then checks the daily robbed-count limit in `ConfigInfo.Instance.CityRobbedCountEveryDay`. My guess is that when that check fails, the raiding army is dropped without being sent back, and the ongoing fight may be left stuck too. For translate, the target coordinates are probably not checked against the map before the army is assembled, so a bad tile could leave an idle army or lose the generals and soldiers. I still need to confirm both paths in the server code. The tests describe the behaviour I want.

For the raid case, I reproduce the situation end to end rather than calling internals. A holder occupies a tile next to its city with 10 soldiers and waits for `Residence`. A robber with 30 soldiers robs that tile, and once its army reaches `Fight` it sends `AutoFight` so the fight keeps going. A third player then sends a plain occupy to the same tile. The outcome I care about is that `OccupyOK` comes back and both the raider's army and the robber's fighter reach home. Only counting the reply would not show whether an army is stranded. I set the limit to 0 to force the over-limit branch. Because that config is a process-wide singleton shared by other tests, I save the old value and restore it in a `finally` block.

For translate, I use `MapPosInfo(500, 500)` as the off-map tile, which I assume lies beyond the map bounds. That assumption is worth checking against the real map size. The request is built by hand: city ID and coordinates, five generals through `WriteGenerals`, an empty `PtArmyResourceTakeList`, an empty `PtTimeSpend`, and `false` for the trailing flag. The test expects `TranslateFail` with code 102, the same code used elsewhere for refused dispatch orders. It then asserts that the player's idle army list is empty. That second assertion matters most: a refusal that still builds an army would pass a check on the reply alone.

Other test files are gaining coverage in the same pass (quests, slots, tower records, floor fights). Their server-side fixes are separate concerns. Here, I only need to make sure the occupy and translate handlers are corrected so both tests pass.